The catapult's fire routine works out the vector from the weapon to its target twice: once to orient the shot and once to set its launch velocity. Both uses should read one shared value. Behaviour must stay identical, and the aiming math should be easier to read and safer to edit later.

When the catapult fires, it sets the shot's forward direction to weaponTarget minus transform.position. Then it computes the launch velocity from that same difference: divide by flightTime, then subtract gravity scaled by half the flight time. The subtraction is written out twice. Someone editing one copy, for example to aim at an offset point, could forget the other, and the shot's facing and its trajectory would no longer agree.

I'll store the difference in a local toTarget once and use it in both places. Neither weaponTarget nor transform.position changes between the two statements, so the result is numerically the same and the shot still lands on the target after flightTime. I'm not adding normalization or guarding against a zero vector, because that would change behaviour. The existing test, if there is one, should still check that the velocity equals toTarget over flightTime minus half of gravity times flightTime.